Two bending moment tests in the test suite open the screen the same long way. Each sets up a bulk-carrier project, enters the frame table, resolves the BendingMomentViewModel and calls SetDefaultLocation as the view does on load. The steps are copied word for word, so the tests are noisy, and the next bending moment test will probably copy them again. The setup should live in one place that states what it stands for: the bending moment screen as loaded for a project with its frame table entered. The assertions must stay the same.

Today both BendingMoment_AnEnvelopeCurveRowPastTheFrameTableIsFlagged and BendingMoment_TheLoadedScreenShowsMidship_AndTheEnvelopeCurvesLastRowDeletedGivesABlankOne repeat the same four steps. They call Screens(ShipType.BulkCarrier, out root), then EnterFrameTable(container), then resolve Csrs.LoadsModule.ViewModels.BendingMomentViewModel from the container, then call vm.SetDefaultLocation(). The second test splits this up: it resolves the view model, then adds the "as the view loads" comment just before SetDefaultLocation. The comment stays with the assertions, so the load step and the checks still read together.

I'll add a private static helper that returns the loaded view model and hands back the Root through an out parameter. The tests use root directly: one asserts Assert.Same(root.BendingMomentModel, vm.BendingMomentEntity) and also checks the model's InputType and PSWBM rows. So root has to come back alongside vm. An out parameter matches how Screens already hands out the root, so the helper reads like its neighbours.

Neither test uses the container after setup, so the helper can keep it to itself. A later test that needs the container could call Screens directly. The helper must keep the order exactly: frame table entered before resolving, and SetDefaultLocation called before returning. Otherwise the midship default and the check against the frame range (frames 0 to 40) would see a different state. No new test is needed. The existing assertions, such as the MIDSHIP InputType, the single PSWBM row and the flagged row past the frame table, still pin the behaviour and should pass unchanged.